In the survey data-entry form, a field's "may be empty" setting gets lost once the user edits that field. Entering a value by typing, by picking from a drop-down, through the quick-edit dialog on a text box or combo box, or by receiving a reading over Bluetooth all reset the flag. Later logic then treats the field as though it had never been allowed to be empty. Every property of a field that is unrelated to its value should survive an edit, so that nullability behaves the same before and after the user touches the field.

MyControls is a List of the myControls struct. Indexing into it returns a copy, so no code updates a record in place. Instead, each edit path reads the old entry's ctpType and cptLen, builds a new myControls, fills in the new name and text, and swaps it in with RemoveAt and Insert at that same index. The Bluetooth handler, the ComboBox text-change handler and the two FrmEditEasy paths (one for the TextBox and one for the ComboBox) all follow this pattern. None of them copies m_vNull. A freshly constructed struct has the default value, false, so after any edit the field loses its nullability.

The fix is to carry m_vNull across in the same way cptLen is carried. In the paths that call RemoveAt before building the new record, I capture the flag into a local at the point where attType and attLen are captured, which happens before removal. In the Bluetooth path the code reads MyControls[i] directly while it builds the record, so I can copy the flag straight from there. I could instead copy the whole struct into a local and change only ctpName and ctpText. That would stop the next added field from being dropped the same way. But it changes the shape of four blocks, and I'd rather keep the edit minimal and match the existing style. Some other place that rebuilds myControls may still miss the flag. I need to search the file for every new myControls() and check each one.

A test should set m_vNull to true on a field, edit it through each of the four paths, and assert that the flag is still true at the same index and that the field order has not changed. It should also check that a field with m_vNull false stays false.